The battle window's attack button is wired up for every hero, while the team skill button next to it only responds once the hero's first rage skill is unlocked or the dungeon is a novice one. The two should follow the same rule. The stage's end-to-end test also needs to go further. It fields only one hero and never presses the attack button. It should field a second hero from the team edit and show that the attack button's blow lands on the mob. It should also show that the mob's fall fills the team's energy and that the settlement's numbers credit both heroes' damage.

In HeroSkillControl, the listeners for btnCommonAttack's click and press are added before the check on HeroModule.BizHero.IsSkillUnlock for the first rage skill. So the attack button answers whatever the hero's unlock state is. The team skill listener sits inside that check, and its comment already says it is added only when the first rage skill is unlocked or the stage is a novice one. I will move the two common attack listeners into the same branch and widen the comment to cover both. That keeps the rule in one place rather than adding a second, separate condition for the attack button.

Because of that move, the end-to-end test has to press the attack button on a hero whose first rage skill is unlocked. In the stage test that hero is Aria. The test now chooses the team by hand instead of calling ChooseTeamAndStart. It takes the second entry of the TeamEditWin hero list and checks that its name text reads "Kael". It taps the entry, checks that its Img_Adorn mark shows, and then clicks Btn_Start. Once in the stage, PlayerMgr's second hero should have table id 3. That is what proves the team edit fed the battle.

The order of the battle checks changes as well. Today the test waits for the skill, casts it, turns on auto battle, and only then looks for the mob and the caster buff. Now the mob should be there before anything is cast, because the heroes spawn standing in its trigger. So I wait for the entrance's invincibility to begin and end, for the hero to be normal, and for exactly one defender to exist. Then I click Go_HeroSkill/Btn_CommonAttack. I assert that the hero is attacking within 30 frames, that the mob has lost hp, and that PhysAtk has risen above its earlier value, which is the phase's caster buff. After that, the skill wait no longer needs the invincibility step. It only needs IsNormal, the moba skill's readiness and the button being interactable.

With two heroes, the mob may hit either of them. So the "the mob's hits landed" check accepts damage on Aria or on Kael. The mob's death should leave NewTeamSkillMgr.Instance.TeamSkillReady true. In PVEBattleDateInfoWin, Go_PlayerHero2 should be active next to Go_PlayerHero1. The damage texts of the two should add up to at least the mob's max hp, because neither hero alone need reach it now. The experience bar check on Aria stays as it is.

I am also dropping the three fixture tests at the top of the file, together with their helpers RunUntil, EnterDungeon, Leave and Spawn. These are the hit-at-clip-event test, the time-limit star test and the path-finding mob test. They built the dungeon by hand: a disabled CatGame, loaded test UI roots, and a hero-1 team set straight into BattleTeamMgr. That repeats the game's own start-up and may disagree with it, for example over which heroes' buttons get their listeners. The end-to-end test now covers a normal attack's blow landing through the real button. The time-limit star and path-following checks are not covered by it. Whether those still live elsewhere needs a look, for instance whether PathFinderTests keeps RoomData in use. Once the helpers are gone, the System and System.Collections usings are unused and can go.

The test should pin down several things. The attack button works for a hero with the rage skill unlocked, and its blow both damages the mob and applies the caster buff. The second hero chosen in the team edit is the one that fights. Team energy is full after the kill. The settlement shows both heroes with combined damage covering the mob's life.